In the member time-card panel, filtering the card list by name breaks paging. After a search, the previous and next buttons, and moving the selection past the top or bottom of a page, page through the full unfiltered card list instead of the matches. The user suddenly sees cards that do not match the search, and the last-page check counts all cards, not the matches. Clearing the search also leaves the page index where it was. Paging should always follow what is currently shown: the matches while a filter is active, the full list otherwise.

Today the panel keeps one list, bodyList, which is built from the member's remaining time cards ordered by rq_create. The search handler resets _bodyindex to 0 and calls FillBody with a filtered copy, bodyList.Where(a => a.mc.Contains(val)). That filtered copy is never stored. The bodyPrev and bodyNext click handlers, and the keyboard-selection branch that pages when index goes above _bodysize or drops to 0 or below, all still call bodyList.Skip(_bodyindex * _bodysize).Take(_bodysize). The next-page paths also compute totalindex from bodyList.Count. So the first page after a search shows matches, but the first page turn jumps into unfiltered data. The page limit is also wrong: with few matches, Next still moves forward as long as the full list has more pages.

The cause is that the "currently displayed" list exists only as a temporary argument. I want a field, _showList, that holds whatever is on screen. Every paging path reads it for Skip/Take, for the ceiling-division page count, and as the source list passed to FillBody. I considered running the filter again inside each paging handler using the search text. But that copies the filter logic in three places, and the text box is cleared right away (txbFoodName.Text = ""), so the text is not even available later. Storing the result once is simpler and stays correct if the filter changes.

Assignments: at load, _showList = bodyList once bodyList is mapped from alllist. In the search handler, set _showList to the filtered list for a non-empty value, or back to bodyList for an empty one. Assigning the same reference is fine, because bodyList is replaced rather than changed in place when it is rebuilt at load. Anywhere else that reassigns bodyList would probably also need to refresh _showList, and that still needs a look. The empty-search branch currently keeps the old _bodyindex. I'll reset it to 0 there too, so clearing a search while on a later page cannot leave the index beyond what the first FillBody shows.

Edge cases: a search with no matches gives an empty _showList, so totalindex is 0. Next then compares _bodyindex (0) with -1, does not return early, and increments to 1, filling an empty page. This is the same weakness the code already has for an empty full list, and it does not become a mismatch with the filter. Still, a `>=` check would be more robust if I touch it. Also, FillBody's second argument is presumably used to look up rows or totals; passing _showList keeps it consistent with the page contents, but I should confirm what FillBody uses it for.

A test should pin this down: with, say, enough cards for several pages, search a name matching a few cards across more than one page, then press Next. Only matches should appear, and Next should stop at the last page of matches. Then clear the search and check that paging again covers the full list starting from page 0. The keyboard-driven page change should behave the same.